The hero's nearby HUD (the small canvas under him holding the dash bar) keeps its default orientation, so under the tilted main camera it looks skewed. It should face the camera the way the rest of the view does. The hero test should also pin this down, so that a regression in the HUD's orientation gets caught.

Today the hero test `HeroCarriesShopUpgradeListenerAndStatPeaks` checks three things: the shop's "Tough skin" health upgrade, that the FMOD listener follows the hero, and that the run records his stat peaks. It says nothing about the "NearbyHUD" child that the host builds under the hero. That child has a `Canvas` and a dash bar, but nothing orients it. The host setup is about to give it a component that aligns it with the view. This test is the place to show that the alignment actually happens, so I'm folding it in as job 74 beside jobs 49, 58 and 62 rather than adding a separate test.

The check I want is that `Hero.transform.Find("NearbyHUD").rotation` equals `MainCamera.Instance.CameraRotationQuaternion`. On its own that check could pass by accident. If the camera weren't tilted, its rotation would be identity, and an unrotated HUD would match it trivially. So I first assert that the camera rotation is not `Quaternion.identity`. The equality is checked on world rotation, which is what the viewer sees. The hero's own rotation could otherwise hide a mismatch. I'm updating the comment above the test to mention the HUD.